Every gear shift currently cuts the engine's AccelerationFactor by a flat share (a fifth for status 0, a tenth for 2, half for 3 or more) no matter which gear the bike is in. Because the cuts compound, a mistimed shift costs the same in first gear as in top gear, which feels wrong. The penalty should shrink as the gear ratio gets larger: it should be divided by the ratio of the gear being shifted into, so a bad shift in a high-ratio gear costs less. The doc comment and its worked example should describe the new rule.

Today UpdateAccelrationValue switches on GearStatus_ and subtracts AccelerationFactor times a constant: 0.2 for 0, nothing for 1, 0.1 for 2, and 0.5 for 3 and for the default branch. The cut is a plain percentage of whatever factor is left, so it never looks at the engine's gearRatios or currentGear. I keep the same switch, the same k per status and the same compounding. In each of the four branches that cut, I divide the factor by gearRatios[currentGear] before multiplying by k. Case 1 stays a no-op. The doc example becomes factor 1000, ratio 4, status 3, which gives 1000 - 250 * 0.5 = 875. The test expects the index to be the gear after the shift: after GearUp, currentGear is 1 and the expected value uses gearRatios[1]. So this method is probably called after currentGear is updated, and I want to check that order at every call site.

The division brings in edge cases. A ratio of zero gives an infinite or NaN float, not an exception, so the comment says plainly that the ratio must be nonzero. A ratio below k would make the cut larger than the factor and push it negative. The test scene's old ratios, 0.5 down to 0.08, would do exactly that, so they become realistic values from 15.8 down to 2.5, and the wheel radius grows to match. currentGear also has to be a valid index into gearRatios. I am not adding a guard here, but that is worth confirming.

The existing race test pinned factor * 0.5 after a status-3 upshift. It should now expect factor - factor / gearRatios[1] * 0.5, still to three decimals, and still check that exactly one change happened. That fixes both the ratio scaling and which gear's ratio is used. Other scene data that depended on the old tiny scale, such as the screenshot spawn positions, probably needs moving too. The rival-timing test in that file is a separate concern.